Calling a static method by type name through ExecuteStaticMethod only works for types that live under the System namespace. Any other type name, including fully qualified names or types defined in already-loaded assemblies, fails to resolve and ends up crashing instead of being found. The reflection cache behind these lookups can also be hit from several threads at once. Resolution should work for system and non-system types, and cache access should hold up under concurrent calls.

Right now ExecuteStaticMethod unconditionally prefixes the name with "System." and calls Type.GetType. If that fails, it calls Assembly.Load with the already-prefixed string and uses it as both assembly and type name. That fallback is wrong on two counts: the prefix breaks any non-System type, and an assembly name is rarely the type name. So lookups for types from other namespaces probably throw from Assembly.Load rather than returning something useful. I'll try the "System." form first, to keep short names like "Math" working, then the name as given. If both fail, I'll walk AppDomain.CurrentDomain.GetAssemblies() trying both forms in every assembly. Scanning loaded assemblies is better than guessing an assembly to load, because the type the caller wants is almost always already loaded.

The type can still come back null, and GetMethodInfo reads type.FullName straight away. So GetPropertyInfo gets an early null return. I should also check whether GetMethodInfo needs the same guard, because ExecuteStaticMethod passes its result there directly. The shared _objectClassInfo dictionary is read and written with no synchronization. Concurrent writes to a plain Dictionary can corrupt it, so the check-and-insert in both helpers goes under a lock on the dictionary itself. Tests should cover a System short name, a fully qualified non-System type from a loaded assembly, an unknown name, and parallel calls filling the cache.